Pressing rewind does not take the car back. The game stops advancing, but the car stays put, and the music does not play in reverse. Rewind should step the car back along its recorded frames. It should stop at the rewind point and never clear the recording completely.

In the fixed update, GameUpdate runs only when the game is neither paused nor rewinding. When rewinding is set, nothing runs in its place, so GameRewind, which drops the newest recorded frame and puts the car on the one before it, is never called. I'll add a branch so that an unpaused, rewinding game calls GameRewind with the same fixedDeltaTime. Its guard is currently `recording.Count > rewindStopFrameIndex`. The comment there says the index must be at least 1, but nothing enforces that. If the index is 0, the last remaining frame would be removed and the next read of `recording[Count - 1]` would fail. I'll clamp the limit with Mathf.Max(1, …) so the first frame always survives.

The music pitch reversal in MusicController also needs a look. It sets the sign before the later plain `source.pitch = pitch` assignment, which probably overwrites it, so the reversal should move after that. A test should rewind at the start and then check that the recording holds exactly one frame. It should also check that the car and the cops go back and the music plays reversed.